The player has no swimming: in water they just walk as they do on land. Swimming should take over in water and normal movement should return on leaving it. The player model must also keep compiling now that the creature behaviour code has been restructured.

Right now the player's setup in Assets.Scripts.Models gets the FpsControls component as MoveController, initializes it, takes the Camera from its CameraPivot, and then adds and initializes TouchItemPicker. Nothing handles water. I'll follow the TouchItemPicker pattern with a separate PlayerSwimController component, added and initialized with this, rather than building swimming into FpsControls. That keeps swim logic out of the general movement code. I'll add it right after PlayerCamera is assigned, because the swim controller probably reads MoveController and the camera, and both must exist by then.

Separately, BasicLifeFormBehavior is now an abstract class in the Behaviours namespace that holds nested state classes, not a namespace. The plain using directive no longer compiles, so I'll switch it to using static, which brings those nested types into scope. I still need to check what this file actually uses from there. A test should confirm that entering water switches the player to swimming and leaving it restores walking and the camera behaviour.